The hero skill test in MonstersTests is flaky. It always taps the first active slot of the first skill set. The slots take their frames in the reply table's hash order, so that slot is sometimes locked, and the tap never opens the skill list. The test should pick a slot the player can actually use, so it passes reliably.

Right now the test waits for AnimaSkillSetView to accept slot taps. It then takes skillSetSlots_[0] and asks for getSkillBtn(SkillKind.Active, 0). It taps that button's baseButton_ and waits for a HeroSkillItem to open. The view fills its slots in the order of the reply's table, and that order is hash order, not a fixed index. So index 0 may hold a frame whose SkillDataFrame.bLock_ is set. Tapping a locked slot opens no skill list, and the test fails at random. I'll keep the first skill set and walk the active slots from index 0 upward until I reach one whose frame isn't locked. Then I tap that one. A fixed slot index or sorting the table would depend on data the test doesn't control. The loop assumes at least one open active slot exists. If none does, getSkillBtn will probably go past the end and fail, which is acceptable for a test. I'll update the comment to explain the hash order.

Alongside this, Device's tap helpers now wait ten seconds instead of one, because a screen may be waiting on the server first. That also helps this slow path. The test should pin down that tapping an unlocked slot opens a HeroSkillItem.